The school settings have no place to store several new options. Admins cannot set a student-leave SMS template, choose how sales bills are checked, turn on bulk conversion of online fee payments into receipts, enable external data import or a single Excel sheet for all subjects, or set a web database connection string. These should all be configurable per installation.

This settings business object already holds message templates such as FeeReceiptSMSMsg and LibraryBookDueSMSMsg, plus sales-bill options like SkipShortageItems, typed as eSalesBillGenerateType. Each new feature needs a stored switch or value here before anything can read it. I add plain auto-properties next to their relatives: StudentLeaveSMSMsg with the other SMS templates, and the sales and import flags after SkipShortageItems. Keeping them in this object means the existing settings screen and persistence probably pick them up, so I don't need a separate settings class.

The connection string can exceed the default string size, so I mark WebConnectionString with Size(-1) for unlimited length. A short column would truncate it silently. The sales-bill check mode is an enum, eSalesBillCheckScreen, which I still have to define alongside eSalesBillGenerateType. The code that reads these settings is separate work. Existing databases need the new columns. A test should save and reload each property, including a long connection string.